The SDK conversion classes (CaseParticipant, CaseParticipant2, SubJobProperties2, ClientSession2/3 and the capture models) name core model types by short names such as Resource, WorkerResource, SubJobProperties and ClientSession. Those short names are no longer reliable. Same-named types are probably being introduced or imported alongside the core ones, so the code either fails to compile or risks binding to the wrong type. Every conversion should unambiguously target the DalsaTix core model types and keep behaving exactly as it does today.

CaseParticipant implements ICoreModelConvertible<Resource>. ConvertToCoreModel builds a WorkerResource with Identity = { Name = … } and Category converted. ConvertFromCoreModel validates for null, then casts the incoming Resource to WorkerResource and reads Identity.Name. All of these names resolve through using directives. The class sits in Agility.Sdk.Model.Resources, and a type declared in the enclosing namespace would win over an imported one. So if an SDK-side Resource or WorkerResource exists or appears, these signatures probably bind silently to the SDK type instead of the core one, or the compiler reports an ambiguous reference. Either way, the contract with the core model is fragile.

I could add a using alias such as CoreResource, or trim the imports. But the sibling files need the same fix for SubJobProperties, ClientSession and the capture collections. Writing the full DalsaTix.Core.Model.* name at each use is the most explicit choice and survives future imports. For the capture model, the generic ConvertToCoreModel calls also need their type argument stated, presumably because inference now has competing candidates. The interface declarations on CaseParticipant2 and ClientSession3 have to change together with their base classes so that the `new` methods still line up with the re-listed interface.

Runtime behaviour should not change. The null check still comes before any field is touched, and a non-WorkerResource still throws InvalidCastException from the cast. The existing shadowing quirk also stays: a call through a CaseParticipant-typed reference reaches the base conversion. A test should pin down two things. First, round-tripping a CaseParticipant through the core DalsaTix WorkerResource type preserves Name and Category. Second, passing null or a non-worker Resource still fails the same way.